The Thiessen polygon support code no longer builds or behaves correctly against the current domain data set API. The element-type filter that collects junctions, reservoirs and tanks refers to enum members that do not match what DomainElementTypeID now reports, so those node types are not picked up. The progress form is also created the old way, without a constructor argument. Polygon generation should once again gather the correct node IDs and points, and the progress indicator should keep showing with cancellation enabled.

Two loops walk m_pHmIDset, cast DomainElementTypeID(Id) to DomainElementType, and compare it against Junction, Reservoir and Tank. The later loop's comment says IDs and points are added only for those three types. DomainElementType now probably names these as IdahoJunctionElementManager, IdahoReservoirElementManager and IdahoTankElementManager, so I am switching both comparisons to those members. I am keeping the three-way comparison rather than folding it into a helper, because each loop then passes the same value as (int)type to DomainElementManager and reads the "HMIGeometry" field from it. That means the enum values have to be real manager IDs, and the new names suggest they are. I still need to confirm that IGeometryPointField is still the right cast for those managers.

ProgressBarStart builds a fresh ProgressIndicatorForm on each call. The form's constructor now probably takes a bool, and I pass false, then still set CanCancel to true and call Show as before. I need to check what that flag means in the form class so that false does not work against CanCancel. Any other callers of these enum members or of the form constructor elsewhere in the project need the same update. A test should check that mixed ID sets give exactly the junction, reservoir and tank IDs in arrayHmID, and that pipes or other types are skipped.